When a log entry is set whose source or message is already in the combo's history, the combo does not switch to it and keeps showing the previous selection. Any non-null source or message should become the selected item, whether or not it is new.

Right now the setter folds two questions into one condition: the value must be non-null and must not already be in the history. Adding and then selecting both sit inside that single block, as the comment says ("Only a source not already in the history is added and then selected"). So a repeated source or message is never selected, and the combo shows a stale entry. The same pattern appears for srcCombo with value.Source and for msgCombo with value.Message.

I will split the condition. The outer block checks only for null. Inside it, the Contains check guards just the Items.Add call, and the selection step that follows (probably a SelectedItem assignment or similar, which I still need to confirm) runs for every non-null value. A null value still leaves the combo untouched, and a new value is still added exactly once, so the history gains no duplicates. I also update the comment to describe the new behaviour. A test should set the same source twice with a different one in between and check that the combo selects it again without adding a second copy. It should also check that a null source or message leaves both the items and the selection unchanged.